When an analysed assembly uses a type from another assembly, the model names that reference differently from the type's own definition. Types with no namespace get a leading dot. Nested types lose their outer type, so two different nested classes called Inner collapse into one entry. References should resolve to the same type object as the definition, so base classes and dependencies are linked correctly.

Right now FindOrCreateType for a TypeReference always joins the namespace string, a dot and the type name. That is wrong in two cases. A top-level type with an empty namespace becomes ".Top", so it never matches the definition's name. A nested type reference has no namespace of its own. Its ResolutionScope points at the declaring type's reference, so Lib.A.Inner and Lib.B.Inner both end up as ".Inner" and merge into one TypeTable entry. I want the name to follow the reflection form, with '+' between outer and nested types. That is what the test expects: "Lib.A+Inner" resolves to the same object as Use.Y's base class. When the resolution scope is a TypeReferenceHandle, I take the full name of the outer reference with GetFullTypeName(...).ReflectionName, append '+' and the name. Otherwise I use the plain name when the namespace is empty, and namespace dot name when it is not. Using the outer handle's full name also covers deeper nesting, which a name built by hand would not.

The test compiles two small libraries with Roslyn into a temp folder and loads both. It then checks with Assert.Same that X's base is Top, and that the two Inner bases stay distinct and match their definitions. That pins down the global-namespace case and the nested case. Probably the definition side already uses this reflection-style naming, since Type(model, "Lib.A+Inner") must resolve in the test, but I should confirm it. Separately, the loader should dispose each PEFile, so the test's folder cleanup can delete the emitted DLLs.